The envelope selection underestimates paper weight for duplex jobs with an odd page count. A 3-page duplex job uses 2 sheets, but it is weighed as 1.5 sheets. This can pick an envelope too small for the content. The weight should reflect the actual number of physical sheets printed.

Today PaperWeight is the per-sheet weight from GetPaperWeight(PaperGrammage) multiplied by PageCount, then divided by 2 when Duplex is set. For even counts this gives the right number of sheets. For odd counts it yields a fractional sheet, even though the last page still takes a whole sheet. That weight then feeds the envelope limit checks, starting with SEALED. The 0.01 margin there only absorbs rounding; it cannot cover half a sheet. I'll compute the sheet count first and multiply afterwards. In duplex that count is (PageCount + 1) / 2. Assuming PageCount is an integer, which seems likely given the PageCount == 2 comparison, the division truncates and so works as a ceiling.

Simplex stays at PageCount sheets. The SEALED condition still requires exactly two pages, so it doesn't change. Tests should cover duplex 3 pages weighing as 2 sheets, duplex 4 as 2, duplex 1 as 1, and simplex 3 as 3. I should also check whether an odd-page duplex job now crosses an envelope limit it used to pass.